Several DDZ UI views register, unregister and send EventCenter events using bare numbers such as 104002 and 40922. A reader cannot tell what these events mean, and a typo or a renumbering can easily go unnoticed. Each use should refer to the event by a descriptive name, and runtime behaviour should stay the same.

In this view, RegisterEventHandler subscribes OpenDefendingAnchorMain to event 104002, and the unregister path removes that handler with a fresh EventNoneHandler delegate. That works because C# delegates compare equal by target and method. LeaveTable sends 40922 before it checks whether UIJiesuanJD is active. The same literals are repeated in several sibling views, so the meaning of each event lives only in people's heads. I want UIEventType.UI_DEFENDINGANCHOR_INFOUPDATE and UIEventType.XL_ClearTable used wherever these numbers appear.

I am only swapping the literals. The delegate construction and the control flow stay exactly as they are, so the surrounding code needs no other change. Each UIEventType member I use has to resolve to the same number as the literal it replaces, 104002 and 40922 here. I still need to check that these members exist with those values and that their types match the Register/Unregister/SendEvent overloads. A useful test compares each constant with its old literal and checks that opening and closing the view still adds and removes the handler.